The batch print tickets screen does not show who each ticket belongs to. Searching by client name also does not find the right tickets. Operators who want to reprint a day's tickets for one customer need a Customer column in the results grid, and a "Client Name" search should return the matching ticket.

The batch print form lets the operator pick a date range in dateTimePicker3 and dateTimePicker4, choose a criterion in criteriaDefbx, and type into searchCriteriaTxbx. searchButton then fills dataGridView1. A client name search probably needs a stored client name on the order row to match against. On the business object side, Write now stores ClientName and SupplierName from Client.Name and Supplier.Name on every write. Doing it there means every saved ticket carries the names, and the batch search can filter and display them without extra lookups. The grid's query and columns still need a look so that the fourth column is headed "Customer" and is filled from the stored name.

The test finishes one ticket, opens the batch print form through the tool menu and sets the range to today. It searches "Client Name" for the fragment "cm". It should pin down three things. The header of column 3 is "Customer". Exactly one row comes back. That row's cell reads "Acme". Using a partial fragment checks that the match is not an exact comparison.